Singleton access across the game scripts is verbose and uneven. Many call sites spell out `SingletonMonoBehaviour<sbFacebookManager>.Instance`, `SingletonMonoBehaviour<sbMainController>.Instance` or `SingletonMonoBehaviour<sbSoundManager>.Instance`, while other places already use the short form, such as `sbGameData.Instance`. The Facebook manager even reaches itself through its own singleton. The code should use one short, readable style for singleton access throughout, with no change in behaviour.

In the Facebook manager, the age-gate subscription and the guarded unsubscription on teardown both go through `SingletonMonoBehaviour<sbMainController>.Instance`. The random helper picker in `generateNewSelectedFriend` reads `visibleFriendListThatAreLoggedIn` through `SingletonMonoBehaviour<sbFacebookManager>.Instance`, even though it is an instance method on that same class. Since `sbFacebookManager` derives from `SingletonMonoBehaviour<sbFacebookManager>`, the static `Instance` is inherited and `sbFacebookManager.Instance` resolves to the same member. I assume `sbMainController` and `sbSoundManager` follow the same pattern, since other call sites already write `sbGameData.Instance` and `sbFriendDropButton.Instance`. I still want to confirm this for each class before switching it.

Inside the manager I drop the singleton lookup entirely and use the field directly. The only way that could matter is if this object were a stray duplicate rather than the registered instance, and I should check that duplicates are destroyed. Everywhere else I rewrite `SingletonMonoBehaviour<T>.Instance` to `T.Instance`. That covers the friend drop list popup, invite popup, drop button, main menu, gadgets popup, episode and level menus, level buttons and the other scripts that use these singletons. I keep the null check around the unsubscribe, because the controller can be gone during teardown. No new behaviour needs testing, so the project compiling cleanly is the main check. A play-through of the age gate, the friend drop "ask" flow and menu sounds should confirm nothing regressed.